The tooltip tour crashes when it reaches a step whose target type was not included in the map of targets passed for the current screen. Such steps should be skipped quietly, with nothing drawn and no crash. That way, screens that only register some targets can still run a shared tour.

Both posted callbacks, the View.Post that measures and scrolls and the View.PostDelayed that positions things afterward, already return early if _targets is null, which covers the fragment being destroyed first. After that they index _targets[target] directly, and the comment there admits it throws when the step type is not in the passed map. So a tour step with no matching view on this screen takes the app down inside a posted runnable. That is hard to trace back to the caller.

I'll fold the missing-key case into the existing guard by using TryGetValue, then destructure the value it returns. This gives one check per callback and avoids doing a lookup twice. I'm not adding a throw or a log, because the wanted behaviour is simply to draw nothing. Both callbacks need the same fix, since the delayed one can run on its own. The Card branch there also depends on the entry existing. A test should start a tour with a step type left out of the map and check that nothing throws and that no scrolling or overlay positioning happens for that step. Mapped steps should still behave as before.